The player object held in GlobalParts, and the parameter of every collision check, is named `h1`. The name says nothing about what the field holds. Give it a descriptive name throughout the game code and tests so the code reads clearly and new contributors don't have to guess. Behaviour must stay exactly the same.

In this file the homing movement in Action_1 reads the target position from `_G.h1.position`. isCol takes a `Player h1` and measures the squared distance from the shot's (x+r, y+r) point against 256. The name `h1` tells a reader nothing. The field lives in GlobalParts and the parameter name comes from the Act interface, so this file cannot be fixed alone. I rename the GlobalParts field to `player` and the isCol parameter to `player` in the interface and in every implementer: here, the other bullet class, and the dummy that returns false.

Renaming the field rather than adding an alias property keeps a single name with no confusion. The object initializers in the main page and the test helper, plus the test's `G.h1.update` call, have to follow or they stop compiling. Nothing semantic changes: the 0.1 distance floor, the speed factor of 3 and the 256 threshold all stay as they are. The existing homing test, which checks that the velocity stays fixed after the player moves, should pass once its `G.h1.update` call is renamed. That test is enough to confirm nothing shifted.